When a chat session sits in a tab that has never been displayed, busy lamp field search results for that session are dropped without notice, so its fields never get filled in. These results should be handled whether or not the session's tab has ever been shown, and nothing should go wrong if the session is closed before a result arrives.

At the moment OnUccEventQueueEvent gets search events on the event queue's thread. It returns early when the control is disposed or when IsHandleCreated is false, and otherwise calls BeginInvoke on the session control itself. A session in a tab that was never shown probably has no window handle yet. In that case the guard throws the result away, and BeginInvoke would fail anyway without a handle. So the search for that jabber ID is lost and OnSearchResult never runs.

I could force the session's handle to be created, but that changes when and how hidden tabs get built. I prefer to marshal through m_mainForm, which already exists here and must have a handle while the application runs. That lets me drop the IsHandleCreated check. The try/catch around BeginInvoke stays as it is. Because the delegate now runs on the main form's queue, the session may be disposed between queuing and running, so OnSearchResult also has to check IsDisposed first. A test should pin down two things: a search result for a never-shown session gets processed, and a result that arrives after the session is disposed is ignored without an exception.